Opening a large log in WordPad breaks when its path contains spaces, because WordPad gets split arguments instead of the file. A failed settings copy also fails silently, leaving the user unaware. Both should work predictably, with copy failures reported and logged.

When a log is too big for the normal viewer, probably judged by size, the code finds WordPad's path and calls Process.Start(wordPadPath, sFile). It passes sFile unquoted, so a path like one under "log files" reaches WordPad as several arguments. I wrap sFile in double quotes so it arrives as one argument. The settings-copy handler ends in a bare catch that swallows everything. I catch Exception ex, write it with Trace.Write, and show an error MessageBox owned by the form. Elsewhere in this file, the stream passed to xmldocApps.Load is never closed, so I dispose strmXml right after loading, since nothing reads from it later.

The test should place a large log under a directory whose name has a space. It should point the WordPad App Paths registry entry at a stub script that records its arguments, then call OpenLog. It should assert that the recorded argument is exactly the full log path, as one line.